The cubicación quantity recalculation no longer builds: its calls into CubicacionItemIndex, from both RecalculateForItem overloads and from the sibling-row lookup used when resolving row references, pass a named argument that the index helper no longer accepts. Recalculation must compile again and keep working on the same set of item rows, because every quantity total depends on it.

Today the two RecalculateForItem overloads and the row-reference resolution all ask CubicacionItemIndex for an item's rows with includeNotes: false. The first overload and the sibling fallback go through FilterRows on session.Cubicacion, and the index-based overload goes through GetRows. The helper's parameter has been renamed, so these named arguments no longer bind and the file fails to compile. Other callers in the project are being moved to renamed parameters in the same way, such as markDirty on ApplySnapshot. The smallest correct fix is to pass the new name at these three call sites rather than switch to positional arguments, which would hide what the boolean means.

The risk is meaning, not syntax. I plan to pass onlyWithCode: false. By its name, that keeps rows without a code rather than dropping them. I still need to check in CubicacionItemIndex whether this selects the same rows that includeNotes: false did, or whether the flag's sense was reversed. This matters because siblingRows feeds the fNcM lookups, and a shifted row list would move those references to different rows. A test should recalculate an item that mixes coded rows and rows without a code, including one that references another row by position. It should check that the totals and the resolved references are the same for both overloads.